In the database migration helper, the variable holding the domain column update statement is named as if it were a search, and the duplicate-merge check counts results with a LINQ extension call on a collection that already has a count property. Clean both up without changing behaviour.

The domain upgrade method formats UpgradeDomainColumnCommand with the escaped domain and runs it through ExecuteNonQuery, so it modifies data. Calling the variable searchCommand misleads anyone reading it. I'll rename it to updateCommand and leave the formatting, the escaping and the execution exactly as they are. This is the same kind of naming fix that is going on elsewhere, such as correcting warnigMessage and giving identifiers for security identifiers and XML nodes names that match what they hold.

In the merge logic, queryResult is indexed and has RemoveAt called on it, so it is probably a List<int>. Calling Count() there goes through the Enumerable extension instead of the Count property. Switching to the property keeps the greater-than-one check the same. A result that is null, empty or holds one item still skips the merge, and the first id is still the one kept. No new tests are needed. The existing migration tests should still pass, showing that the update runs and that duplicates merge with the lowest id kept.